The memory-analysis process listing fails as a whole whenever a protected process has no CommandLine or ExecutablePath, and the caller gets null instead of a list. Every process should still appear, with those fields simply empty.

The loop reads each process's Name, ProcessID, ParentProcessId, CommandLine, ExecutablePath and WorkingSetSize from message.properties and calls ToString on each. For protected processes CommandLine and ExecutablePath come back null. ToString then throws, and per the existing comment the catch returns null for the entire list, so one process wipes out all the others. I could guard each ToString call here, but the same null problem probably affects every consumer of these WMI results. So I prefer to normalise nulls to empty strings once, where the WMI query builds its property values, and leave this loop's reads unchanged.

The only edit needed in this loop is the comment, which should describe the new contract instead of the old failure. I still need to check the query code that fills message.properties. I also need to check whether other fields, such as ParentProcessId or WorkingSetSize, can be null in the same way. A test should pin down two things: a process with null CommandLine and ExecutablePath yields an entry with empty strings, and the list is no longer null.